Scrubbing user, machine and domain names from exception messages fails for most real exceptions, which are subclasses of Exception, so those messages go out unscrubbed or the call errors. A name containing regex special characters can also break or skew the match. Every exception should come out scrubbed, with names matched literally.

Today RemoveSensitiveData(Exception) calls ex.GetType().GetField("_message", NonPublic | Instance). Reflection with those flags does not return private fields declared on a base class. For any derived type, such as ArgumentException or a custom exception, the lookup probably returns null, and SetValue then throws. The field lives on Exception itself, so I look it up with typeof(Exception). The resulting FieldInfo still works on derived instances. That also covers the recursion into InnerException, whatever type each inner exception has.

The string overload joins the raw names with "|" into one alternation. A dot, parenthesis or backslash in a name would act as a regex operator, giving wider matches or an invalid pattern. Escaping each entry with Regex.Escape through ConvertAll on the list fixes that, and the case-insensitive replacement with "<value>" stays as it is. The same method is copied across several files in TelemetryLibrary, so each copy needs the same two fixes, and comments that describe the unescaped join or the possible throw need updating. Tests should check three things. A derived exception and its inner exception both come out with names replaced. A name containing "." matches only literally. Matching stays case-insensitive.